The timer label in GameController is built in two places through throwaway temporaries named file1 and file2. The names are misleading, since nothing involves files, and they add clutter. I'd like the label built directly so the code reads clearly, with the displayed "Time: MM:SS" text unchanged.

GameController formats the remaining time in two places: once during setup and again in the branch that refreshes the label while time is still running. Both compute minutes and seconds from (int)time, format each with ToString("00") into locals called file1 and file2, then concatenate "Time: " + file1 + ":" + file2. The locals serve no purpose, and their names suggest file handling, which confuses readers. This belongs to a broader cleanup of unused or redundant locals across the scripts.

I'll inline the two ToString("00") calls into the concatenation at both sites. Output stays identical: the same format string and the same order. A shared helper might be better long-term, but I'm keeping this to a local cleanup. The minutes and seconds locals stay because they name their values clearly. A test should check that the label still reads "Time: 01:05" for 65 seconds and "Time: 00:00" at zero.